The torque table form and the other plotting views (path, cam and velocity graphs) are built on the AdvGraph charting library: AdvGraphControl, GraphPane, PointPairList, LineItem and Fill. The project should chart with ZedGraph instead, so that every graph depends on one charting library. Each form should keep its current plots, fills, context menu and mouse handling, and the designer files should still load and compile.

Right now the torque table designer creates `graph` as an `AdvGraph.AdvGraphControl`, declares the field with that type, and wires `ContextMenuBuilder` through `AdvGraph.AdvGraphControl.ContextMenuBuilderEventHandler` to `graph_ContextMenuBuilder`. The code-behind holds `AdvGraph.PointPairList` and `AdvGraph.LineItem` fields, and that handler's signature takes `AdvGraphControl` and `AdvGraphControl.ContextMenuObjectState`. The API surface in use (GraphPane, AddCurve, Chart.Fill, Fill with gradient angle, AxisChange, the ScrollMinY2 property, the MouseDownEvent/MouseUpEvent delegates returning bool) matches ZedGraph's. So I can swap namespaces and type names one for one rather than write an adapter layer.

The designer and code-behind have to move together. Otherwise the delegate type in InitializeComponent won't match the handler's parameter types and the build fails. The same retargeting applies to the path component and its base class, the cam editor's pane and mouse handlers, and the `using` directives. The project reference probably needs updating too, and that still needs a look. Fully qualified `AdvGraph.Fill` calls are the easy ones to miss, so I'll search for any leftover `AdvGraph` text. A check should confirm each form opens in the designer and at runtime, draws its curves, and that the torque graph's context-menu handler still fires.